Every test run leaves a unique temp save directory behind, since each test points Application.persistentDataPath at a fresh GUID folder under the system temp path and nothing removes it. With more test classes and save-heavy tests being added, these folders accumulate. Each test should clean up its own save folder once it finishes.

Right now the GameTest constructor resets the engine, sets Application.persistentDataPath to a new Guid-named folder under Path.GetTempPath() in "brimelin-tests", and registers Assets and Fields. That isolation per test is good, but there is no teardown, so every test that writes save data leaves a folder on disk. New suites like the hint tests, and longer flows such as the ending fundraising and the charm timeout, will probably add more saves and make the buildup worse.

xUnit calls Dispose on a test class instance after each test, so the fitting fix is to make GameTest implement IDisposable and delete the directory there. A fixture or a cleanup step at the end of the whole run would not match the per-instance path. The path is only created when something is saved, so I check Directory.Exists first and delete recursively. Subclasses inherit this without changes. A test can confirm that the folder is gone after Dispose.